On a fresh installation the KeyAllocation table is created empty. The main window reads key assignments by index, so number-pad, Esc and F1–F12 handling has no rows to look up and fails or misbehaves until something fills the table. The read-only fixed lists (Anniversary, Flower, Gem, Slope) may also be missing when no copy comes with the program, and code that reads them then breaks. A first start should produce a usable default set of key rows and these tables, even if empty.

The startup setup makes the KeyAllocation table with the columns 'キー' and '割り当て' but adds no rows. The main window reads the list by position: the number pad and the keys around it at indices 0 to 23 in Application_Idle, then Esc and F1 to F12 at 24 to 36 in ProcessCmdKey. An empty table therefore means out-of-range reads. I'll fill it right after it is made, with one row per key in exactly that order and each value set to "割り当てなし". The fill must happen only when the table is empty. Otherwise every start would add duplicate rows and move the indices, or overwrite assignments the user has made. So the Database helper checks count(*) against "0" first and does nothing if it finds any rows.

For ReadOnly.db I'll use MakeTable, which issues CREATE TABLE IF NOT EXISTS, for Anniversary, Flower and Gem with ('Day','What') and Slope with ('Name','URL'). A bundled copy that already has these tables is left alone, and a missing one just gives an empty table. A test should cover three cases. On a new database it should find 37 rows in the right order. It should check that a second start adds nothing. It should also confirm that existing read-only tables keep their data.